The load routine in Redirector uses vague local names, name1 and num, for the bullet name and the stored shoot direction. That makes save/load code hard to read and review. The locals should have descriptive names, with no change in behaviour or in saved-data compatibility.

The load method clears bulletContainer and reads the "_bulletCount" key. It then loops, reading each "_bullet_" + i entry into a reused string local called name1 and enqueueing it. Next it reads "_shootDir" into an int called num, casts it to the direction enum, reads "_isRolling" and calls SetShootPos. The names name1 and num say nothing about what they hold. That matters most for the int, because the comment warns that the stored value is the enum's ordinal. I plan to rename them to bulletName and shootDirValue. The same kind of naming pass is going into NeedleLurker (rigi becoming aboveObject) and its audio unit, whose Retract method is being renamed to PlayRetract.

This is a rename of locals only. The archive key strings, the loop bounds, the ref-based Load calls and the enum cast all stay exactly as they are. Existing saves must still load the same way, and no other code can depend on these names. I will keep reusing the single bulletName variable across loop iterations, since Load fills it by ref. Nothing new needs a test. The existing behaviour to keep is that a saved Redirector restores the same bullet queue order, shootDir and isRolling after reload.